Several picker helpers in the modal module store the result of StringPickerShow in a local typed as EVRONIASinglePicker and return it on the next line. The same pattern appears elsewhere in the codebase. The variable adds noise and no meaning. The helpers should return the value directly, and callers must see exactly the same object and type as before.

The country, genderWithUnknown, gender and languages picker helpers all do the same thing. Each calls StringPickerShow with a prefab name and a list from LGCommon, keeps the result in a local named picker, and returns it as EVRONIAModal. The local never does anything else, so it only adds lines. The same store-then-return shape is in the states lookup in the Common namespace and in messageCompetition in the Chat module, and I want to tidy those in the same pass.

Returning the call directly keeps behaviour the same. The only thing that changes is that the value no longer passes through a local typed EVRONIASinglePicker, so I should confirm StringPickerShow's return type still converts to EVRONIAModal. It probably does, because the local did. The states lookup must stay a lazy Where/Select, so it still reflects later stateAdd calls as its comment says. I will not materialise it. Nothing else needs to change. There is no new behaviour to pin down, so a build plus the existing picker and message tests are enough.